Saved data is unreliable in a few ways. The attendance date is stored in a format that depends on the device language, so it may not read back after the language changes. A file written while a user is signed in may not be read back from disk under that user. Exporting such a file may produce bytes that do not read back. Upgrading a dictionary-shaped save to a newer version should keep the existing values, add the new keys with their defaults, drop keys that no longer exist, and record the new version. Failures here should show up, not be silently ignored.

Several things are wrong in the save layer. `SettingData` writes `lastAttendanceDay` with `DateTime.Today.ToString()`, which follows the current culture. The stored string is probably parsed later under whatever culture is active then, so a player who switches device language can hit a parse failure. Writing it with the round-trip format `"o"` gives one fixed shape. The existing assertions in this test class and in `MenuTests` that compare against `DateTime.Today.ToString()` must change to `ToString("o")`. Otherwise they fail for the wrong reason.

In `DCFileManager`, `writeFileData` builds its path and cache key from the bare `path`. The save-by-key routine uses `userID + path`, and reading probably does the same. So with a user set, a fresh write lands under a name that the user-prefixed read never looks for. I'll compute `path_user` the same way the other routines do and use it for both the file and the cache entry.

`ObjectToByteArray` serializes into a `CryptoStream` and returns the output without calling `FlushFinalBlock`. The last cipher block never gets written, so the exported bytes are cut short. The save routine and the version check wrap their work in empty catches, which is how problems like these stayed hidden. I'd rather remove those catches than add logging inside them, so any failure reaches the caller and the test engine's error list.

The tests should cover each fix. The second test writes a file with `userID` set and reads it back through the cache. It then clears `fileCache` by reflection, since the field is private and static, and reads the same file from disk. Last, it writes the exported bytes to a file and reads them back with `readDCFileBody`. The test must reset `userID` in a finally block so later tests are not affected. The first test upgrades a `Dictionary<string, Hashtable>` body from version 1.0 to 2.0. It should check that only the new top-level keys remain and that an existing value such as coin keeps its saved amount. It should also check that a new key such as wing gets its default, that a dropped inner key is gone, and that `version` becomes 2.0. Now that `versionControl` is no longer wrapped in a catch, any fault in that path will fail the test.